In the GHChineseMenu translation plugin, several methods that walk the Grasshopper document editor's controls store `Instances.DocumentEditor` in variables called `canvas` or `canvasForGroups`. That is misleading, because the object is the editor window, not the drawing canvas. The component-library group method also uses leftover suffixed names (`ribbons2`, `panelField2`) with nothing unsuffixed next to them. Rename these locals so they say what they hold and read the same across methods. Nothing should change in behaviour. The point is that the tooltip and ribbon translation code stays easy to follow and hard to misread.

Several methods in GHChineseMenu start the same way. They log a start message, take `Instances.DocumentEditor`, return early if it is null (or skip the work in the override path), and hand it to a recursive walker. The walkers are ForceRefreshTooltipControlsRecursive, FindAndTranslateDropdownTooltipTextsRecursive, ForceInterceptTooltipEventsRecursive, ForceOverrideAllControlsRecursive and FindAndTranslateComponentLibraryGroupsRecursive. In four of them the local is named `canvas`. In the group-translation method it is `canvasForGroups`, and the comment above it says it gets the main canvas.

That naming is wrong. DocumentEditor is the top-level editor form. The canvas is a separate control inside it. Anyone reading the code, or adding a method that really does need the canvas, could take these variables to be the canvas. In the group method the error shows most clearly: the code reads `.Controls.OfType<GH_Ribbon>()` from the variable, and ribbons are children of the editor, not the canvas. The same method has `ribbons2` and `panelField2`. There is no `ribbons` or `panelField` for them to be distinguished from in that scope, so the suffix only suggests a second copy of something that does not exist.

I am renaming every one of these locals to `editor`, renaming `ribbons2` to `ribbons` and `panelField2` to `panelField`, and rewriting the comment to say the code gets the document editor. I also looked at other options. Adding a shared helper that fetches the editor and calls a walker would cut the repetition. But it changes the structure, the methods differ slightly (one uses a non-null guard block instead of an early return), and the goal here is readability, not refactoring. Fetching the actual canvas through `Instances.ActiveCanvas` would change which controls get walked, and the walkers need the whole editor tree, ribbon included. So this stays a pure rename.

The edge cases are all compile-time. Each method is its own scope, so reusing `editor` in all of them causes no conflict. In the group method I have to check that no other local named `editor`, `ribbons` or `panelField` already exists further down, past the part I am touching. In particular, the rest of the loop after `panelType` probably uses more reflection locals. If one of them is already called `panelField`, that is a shadowing error and I need a different name. The later use of `panel`, and any reads of fields on `panelType`, stay the same. I also need to make sure I rename every reference in each method body. A stray `canvas` left behind would fail to build, or worse, bind to a field of the same name if the partial class has one. That second case needs checking in the other parts of the class.

Since this is a partial class, other files might have similarly named locals. I am leaving those alone because their scope is separate. None of the string literals in the log messages mention "canvas", so no log text needs to change.

No behaviour should differ, so testing amounts to a clean build and a quick smoke check. Loading Grasshopper should still translate the tooltips, the dropdown tooltip text and the component-library group labels. The duplicate-English fix on the bottom TabPanel (the "Browser | Surface" case) should still apply. A null DocumentEditor during early startup should still return quietly from each method.